The multi-line text editor widget no longer builds against the engine as it stands now. Its mobile-only paths call the platform check and the vertical scrollbar's re-sync in forms that no longer fit the current engine. Touch scrolling of the editor on phones and tablets therefore can't be built or tried: drag, coast, tapping the scrollbar, and cancelling a press. I want the editor brought in line so it builds again and behaves on mobile as before. Desktop must stay untouched, and the scrollbar thumb must keep following the text while it coasts.

Several places in the editor ask whether we are on a mobile platform before involving the touch scroller. They do this through the doubled `Platform.Platform.IsMobile()`. These places are the layout step that resets `_displayCol` and positions the scroller, `Tick()`, the vertical-scrollbar branch of the mouse-press handler, the general press handler, press cancellation and mouse move. The doubled name only resolves if `Platform` is a namespace holding a class of the same name. The platform helper is now reached directly as `Platform`, so every one of these sites needs the single-qualified `Platform.IsMobile()`. The logic around each check stays the same. Only how the name is written changes.

The second break is in `Tick()`. The scroller writes `_displayRow` directly, and the vertical bar is told to re-read its registered variable so its thumb stays in step. That call is `UpdateFromRegisteredVariable()` with no arguments. The scrollbar method now takes a boolean. I pass `false` there. My reading is that, during a coast, the bar should only pick up the new value and not echo a change back into the editor. I still need to check the meaning of that parameter in the scrollbar before relying on this. If `true` turned out to mean "quietly refresh", the thumb would stop tracking or we would get a feedback loop.

I also add `#nullable enable annotations` and `using System;` at the top. With annotations on, the file can use nullable markers such as `?` on reference types without raising warnings everywhere. I considered a global alias for the old double name, but that would just hide the rename. It is cleaner for every caller to spell the check the same way.

The edge cases all sit on the mobile path. When a tap on the scrollbar moves `_displayRow`, the scroller still has to be resynced so it does not jump back. A cancelled press must still send the synthetic left-button release to the scroller. `Tick()` must still return `false` right away off mobile, so desktop never ticks the scroller. A test could drive the editor with a scroller turned on and a test program clock, flick it, and tick it. It should then check that `_displayRow` and the scrollbar's value agree after each tick, and that a non-mobile `Tick()` reports no update.